The scripted lobby run (--lobby-auto) in the party tab still waits on UI details that the lobby rework changed. It checks a load picker popup for fuel and ammo loads. It checks a pending-friends list and a member button list, and it reads the player's assignment by calling straight into `Me`. With the new slot cards and friend data these waits no longer match anything real, so scripted runs stall or fail for the wrong reason. The scripted steps should wait on the lobby's actual state again, so that automated party runs show real progress and real failures.

Today the "fuel" and "ammo" steps press `_loadFuel` or `_loadAmmo` and then wait up to 20 for `_loadPicker.HasPopup()`. The "friendreq" and "acceptfriend" steps wait on `_pending.Count` and take the first entry's "playerId" from `_pending`. The "members" wait scans the `Button` children of `_members` for one whose trimmed text equals the argument. The "assigned" wait calls `Me.TryGetPropertyValue("assignment", ...)` directly. All of these rest on widgets and collections from the older lobby. Slot cards now carry the load actions as callbacks, so a picker popup may never open.

I'll wait on state rather than on widgets. A load counts as done once its button hides, so the waits become `!_loadFuel.Visible` and `!_loadAmmo.Visible`. The notes that report row visibility stay as they are. Friend requests come from `PendingFriends`, which filters `_friends` to entries whose status is "Pending" and incoming is "true". That gives "friendreq" and "acceptfriend" one meaning and drops the separate `_pending` list. Members are matched by the "name" field in `Members` data, not by button text, so layout changes no longer break the check. Reading the label would bind the wait to the new cards just as the old code was bound to buttons. For "assigned", `Me` goes through `as Json` with a null-conditional and a `== true` test. A missing or non-object `Me` then reads as "not yet" and no longer throws inside the polling lambda. I still need to confirm that `Me` and `Members` have types that allow this.

Edge cases: `PendingFriends.First()!` runs only after `Any()` is true, so it cannot throw. A load button that is hidden for some other reason before the press would pass at once, so a test should check that the fuel and ammo waits stay false while the button is shown and turn true only once it is hidden. Other tests should check that "members" matches on the exact name, that "assigned" stays false without throwing while `Me` is null, and that "acceptfriend" takes the playerId of the first incoming pending request.